The WiFi equipment settings class cannot be extended from a separate source file. Its scan interval setting also has no default, so a fresh user profile starts with no sensible interval. It should default to scanning once a second, within the validated range.

Today WiFiSettings is a plain class deriving from EquipmentSettings and stored through PersistentSettingsProvider. Its scan interval property carries a RangeValidator that accepts 100 to 60000 inclusive, plus UserScopedSetting, description and category attributes. It has no DefaultSettingValue, so when nothing is stored the provider probably has no value to fall back on. Other code in this project probably needs to add members to this class from another file, the same way NorvelioSettings is becoming partial, so I am marking WiFiSettings partial too. That is cheaper than subclassing.

For the default I am choosing 1000, meaning one scan per second. This is a guess, and the comment will say so. It sits inside the validator's bounds, so a default profile passes validation. A test should load the settings with nothing stored and check that the interval reads 1000 and validates cleanly. Any other partial file for this class still needs a look to confirm it adds no conflicting attributes.